The GAutSupport client uses cryptic names that make it hard to maintain. The credential constants are single letters (_l, _p, _d), and the CMS recipient variable in the encryption routine carries a leftover sample-style name. Anyone setting up the credentials or reading the envelope code has to guess what each one means. Give them clear, descriptive names, with no change in behaviour.

Right now the class holds three placeholder constants named _l, _p and _d. They are passed in that order to the NetworkCredential constructor, which takes user name, password and domain, so their roles follow only from the argument position. I'll rename them _userName, _password and _domain. That makes it obvious which placeholder string a deployer has to fill in, and it keeps the NetworkCredential call readable. They are private consts, so the rename probably stays inside this class, but I'll still search the project for any other references before relying on that. I'm not changing their values or how the credentials are assigned to ws.ClientCredentials.Windows.ClientCredential.

In the encryption method, CMSBobRecipient reads like it was copied from an example. I'll rename it to recipient, which matches the recipientCert parameter. The method still builds the CmsRecipient with IssuerAndSerialNumber and encrypts the EnvelopedCms with it. This is a pure rename, so a successful build plus any existing tests of the credential setup and the encrypt-then-encode output should be enough. A round-trip encrypt/decrypt check would confirm that nothing changed.